The work-time report tests do not yet cover the "today" view for a past date or the attendance summary over a date range. We want tests that check that asking for a past day returns that day's start time, away time and worked duration. We also want a test that checks attendance reports the share of workdays worked and lists the worker. This guards these endpoints against regressions.

The test class already uses the WorkTimeFixture and sends authenticated requests through _server.SendAsync with _token. Existing tests assert values such as expectedStartTime in seconds, so times here are seconds since midnight and durations are in seconds. Nothing yet exercises the todayAll endpoint with a dayDate in the past, or the attendance endpoint. Those are the views people read to see how a day went and how many days were worked, so I want them pinned against the fixture's seeded data.

For todayAll on 2026-11-02, I expect the fixture's worker to start at 8 × 3600, be away 1800 seconds, and have a duration of 8.5 × 3600. I need to check that the seeded activity really produces those numbers. I read values with JSONPath "$.." searches so the tests do not depend on exact nesting, and I also assert that the status is OK. For attendance from 2026-11-02 to 2026-11-06 with groupBy=1, I expect percentWorkdaysWorked to be 20.0, which probably means one active workday out of five. I also check that the serialized JSON mentions worker@example.com, which shows that the worker is listed. No production code changes.